In ExpandingVoxelGroup's expansion loop, the index used to pop the next queued position is named randomIndex. It is always zero, so it always takes the first entry. The name misleads readers into thinking expansion order is randomized. Rename it so it says what the loop really does.

Right now the while loop over _positionsToExpandTo sets a local randomIndex to 0. It reads the PicaVoxelPoint at that index, computes arrayIndex from _currentFrame, removes the entry with RemoveAt, and drops arrayIndex from _positionsToExpandToDict. The comment above already says "Take the first position", so the code is deterministic and takes the front of the list. Someone reading "random" could reasonably go looking for randomness in the expansion order that isn't there, or "fix" it into actually being random.

I'm keeping the literal 0 and the same RemoveAt call and just calling the local firstIndex. That way behaviour stays exactly as is, including the ownership re-check after pop. Switching to a queue type would be a bigger change to how the list and the dictionary are kept in sync, and that isn't what this is about. No test needs to change. The other renames elsewhere, swordBlockArea and upgradeListText, are the same kind of naming cleanup.